The stale-event cleanup breaks on order or dish events that carry no order id: it dereferences a null id, and the cleanup either fails or cannot judge those events correctly. Such events should instead be judged by their session or age, like any other event.

The predicate treats every OrderEvent and DishesEvent as order-bound. It calls OrderId.Value and checks it against liveOrderIds, the set of ids of live IBaseOrderEntity objects. OrderId is nullable, so an event without an order id makes .Value throw. The type test alone is too broad, because these events can exist without an order attached.

The fix is to narrow each branch so that it fires only when the event's OrderId is non-null. Null-id events then fall through to the general rules: stale if bound to a closed or missing session, otherwise stale only if older than the earliest open session. I prefer this to treating a null id as "order gone", which would purge events that may still be valid. I'll also reword the comment to say the order rule applies only when an order id is present. Tests should cover a null-id OrderEvent and a null-id DishesEvent, each with an open session, a closed session, and no session, plus an id-bearing event whose order has disappeared.